The in-game guides don't work as they should. When the stage map opens guide 1, there are no pages to show or click through, so the player can't finish it. The guide isn't recorded as done, and the last unit guide never grants its reward unless the finish routine is called directly. Separately, after the player confirms a nickname, the main form only appears on the next start. Each guide should show its pages one after another, close on the last page, record itself as done and give its reward, and the nickname form should lead straight to the main form.

This setup table fills in prefab structure for the engine. Right now the Tutorial prefabs get no entries, so a guide like Tutorial_1 comes up with nothing to show. Form_Main, Form_Quest and the others are already configured here. I'll add the guides' pages the same way: Pages/Page_0 onward, one per Tutorial{n}_{page} text, each starting inactive so the guide control can turn them on in order. The guides exist for 0 through 14, 100 through 102, and 200 through 203. Guide 0 has seven pages and the rest have three. I'll loop over n up to 203 and skip the gaps. The page count is a local inside the loop body, so each lambda captures its own value and not the last one. Transform.Find returns null on a missing path, so the .gameObject access after it would throw. I still need to check that every listed Tutorial prefab really has those page paths.

The nickname problem comes from how Form_Nickname calls Close and then attaches its FormClosed handler. With no close animation the form closes immediately, before that handler exists, so Form_Main never opens. Form_Notice and Form_BoxInfo already get a Scale close animation for this reason, so I'll add Form_Nickname to that same list instead of changing the form's own logic.

The tests should check several things. Guide 1 shows Page_0 with the Tutorial1_0 text, and clicking moves it to the next page. After Page_2 the guide closes, "Tuto_1/" appears in sCustomString, and Form_StageItem opens. Guide 1 comes back until stage 1 is cleared, and after that Tutorial_100 shows. Clicking through guide 7 grants one of the reward units and opens Form_OpenBox. Finally, closing the nickname form brings up Form_Main without a restart.